When a find solves for a lump-sum premium on a policy that also carries a schedule of modal premiums, the solved premium does not reliably reach the target value. Solving for a target surrender value at a given age should land on that target even when modal premiums sit alongside.

In the find loop, the lump-sum case (f_type 0) sets Premium to the trial amount on each pass. But when c_guide is true, ComplyGuide can cap the premiums, and it writes the capped figures straight into MP. The next trial therefore runs against whatever MP the previous pass left behind, not against the user's schedule. The search then probably converges on a premium that only fits a progressively clipped schedule, and the policy run afterwards with the real MP misses the target. The fix is to restore MP from the saved copy, backup_mp, at the start of every pass, before Premium is set. Each trial then begins from the same inputs. I prefer this to changing ComplyGuide so it stops capping in place, because other callers may rely on that behaviour; that still needs a look.

The test should build a 250000 death benefit with 3000 of MP for ages 45 to 99 and solve a lump sum so that GSV at age 64 reaches 50000, with FindType and FindBasis both 0. It then feeds the solved Premium back into a Values run. GSV at 64 should fall between 49990 and 50010. This ties the find result to an independent projection rather than to the solver's own view of the answer.